Three related bugs in BleHearingAid affect reconnect and programming. Waiting for a hearing aid to reconnect can hang or miss its timeout when the cancellation token is already cancelled or fires early. A cancelled Init can throw out to the caller, and can also release the init semaphore even though it never acquired it, which corrupts the serialization between the event-driven init and the Connect loop. A transceive timeout of zero should mean "no timeout". All three paths should fail cleanly and predictably, with no hang and no corrupted state.

In the reconnect wait, the cancellation callback is registered before `_connectionTaskCompletionSource` is assigned a new instance. If the token is already cancelled, `Register` runs the callback at once. The callback then calls `TrySetResult` on the previous completion source, or does nothing if the field is null. After that the fresh source is assigned and awaited, and nothing ever completes it on the timeout path. A callback that fires between registration and assignment hits the same race. I'll create the completion source first and register afterwards, so the callback always sees the instance that actually gets awaited. A test should pin down that an already-cancelled token makes the wait return promptly, with the result reflecting `ConnectionStatus == Connected`.

In `Init`, `_initSemaphoreSlim.WaitAsync(token)` sits inside the try, and the finally releases the semaphore unconditionally. When the wait is cancelled, we release a slot we never took. That can inflate the count, or throw `SemaphoreFullException` if the count is already at its maximum, and it breaks the mutual exclusion the comment promises. I'll track whether the semaphore was acquired and release only in that case. `Init` already returns bool for failure, so I'll also catch `OperationCanceledException`, log a warning, and return false. Callers then treat cancellation like any other failed start instead of unwinding. Any caller that currently relies on the exception should still be checked. A test should cancel while another `Init` holds the semaphore, then verify that the semaphore's count is unchanged and the result is false.

For transceive, `new CancellationTokenSource(0)` cancels immediately, so a zero timeout makes every write fail. I'll treat zero as "no timeout" and build an untimed source. Negative values other than -1 still throw in the constructor, and I'm leaving that behaviour alone.